The member web service keeps one object for the whole application, so the signed-in user from the first request leaks into every later caller's lookups. Also, the gift-card list for paying can include cards with no balance that the member bought and gave to nobody. Each request should see only its own member and only usable cards.

Today the `instance` getter of TORTAZOWebserviceMember caches a single object in a static field the first time it is read. `user` hangs off that object, so whoever was signed in for that first request stays the user for every later request and every other member. I want the getter to build a fresh object on each read and sign it in as the current request's member by calling `user.CheckUserLogin()`. Keeping the static cache and merely refreshing the login would still share one object across concurrent requests, so a new object per read is the cleaner choice. It follows that the service only works inside a page's life cycle, and the doc comment should say so.

Separately, the gift-card filter for the 购物卡或礼品卡 pay type is `Balance >0 and recieveid=X or (BuyID=X and ...)`. SQL binds `and` tighter than `or`, so cards the member bought but never handed on come back even with a zero balance. Wrapping the whole `or` in parentheses makes the balance check apply to both branches. A test should seed a zero-balance card that the member bought and gave to nobody, then assert that it is missing from the pay list. It should also check that two members in turn each see only their own cards.